Several test classes each carry their own private copy of the same "click a button, then collect what reached the CAD system" helper. Some tests, like the dimension-edit ones, inline the click-then-take pair instead. The duplication should go, with one shared way to press a button and read what it sent, so the tests stay shorter and consistent.

Right now GeoTol, DiaDim and LenDim tests each define a static Press(Cad, Form, string) that calls App.Click and then cad.Take(). In the dim-edit tests I write the same two steps inline: sometimes as a lambda inside a Select over button names, sometimes as separate App.Click and cad.Take() calls around App.Check. The behaviour is the same everywhere. Only the spelling differs.

I'll put a single instance method Press(Control form, string button) on the Cad test helper, next to Take(), so each call site reads cad.Press(f, "btn..."). Taking Control rather than Form keeps it a bit more general, and forms still fit. Then I delete the three private helpers. In this file I collapse the Select lambda and the paired click/take calls. The check of the radio buttons between the two btnPosAng presses has to stay in place, because the second press must still pick up the changed options. The expected key arrays stay the same, so the existing assertions already pin down that nothing changed. Other test files may still hold a copy of the helper and need a look.